Two concurrency problems show up under load. DataCache.GetValue can fail to find a key that is plainly present while another thread adds and removes other keys. Log messages saved in quick succession can vanish without any error, because overlapping writes to the same file fail and are swallowed. Lookups should stay reliable and no log entry should be lost. Entry order may still vary.

GetValue calls _data.TryGetValue with no lock, while Add, Remove and the clear thread change the dictionary under lock (_data). A Dictionary being resized or rehashed during an unlocked read can miss a key that is really there, or worse. The simplest fix that fits the existing pattern is to take the same lock on _data around the read. A concurrent collection would mean reworking the writers and the clear logic, which is more than this calls for. For the log, WriteLogThread starts a new thread per message, and each one calls Utils.WriteLog on the same file. When opens overlap, one throws, the catch swallows the exception, and the entry is lost. I'll add a static _writeLock object and wrap both Utils.WriteLog call sites in it, the threaded WriteLog and the synchronous path. I'll also update the comment so it says ordering is still not guaranteed but no write is dropped.

Tests: one has a writer thread churning keys "k0".."k499" while the main thread reads a fixed key 500000 times and expects zero misses. The other saves 200 entries, waits until the file reaches the expected total length, then compares the sorted lines. It sorts because thread order is still nondeterministic, and it avoids reading the file while writes are in progress.